A network message handler in NetReceiverHandler refreshes several UIMain panels after a response. It throws when theSmallLevelDetailPanel has not been created, for example in scenes that never built it. The refresh should skip panels that are absent, as it already does for the select panels.

In this part of NetReceiverHandler, the handler refreshes theRetinueRaisePanel and theHowToGetItPanel. It then calls UIMain.Instance.theSmallLevelDetailPanel.Refresh(false) with no guard, while theSmallLevelSelectPanel just below is checked for null before its nested detail panel refreshes. An existing comment already notes the inconsistency. In any scene or test setup where that detail panel was never instantiated, the unguarded call throws. The rest of the handler's work then never runs. That matters now that test scaffolding builds only the prefab parts each scene needs.

I'll wrap the call in the same null check used for the select panel, keeping Refresh(false) unchanged when the panel exists. I don't want to force the panel into existence in every setup. The guard keeps the handler tolerant of partial UI, and it matches the pattern already in the surrounding code. A test should drive this message with theSmallLevelDetailPanel left null and assert that no exception occurs and that the select panel's detail still refreshes with true.